On each loan contract row, the "Quitar / encerrar" and "Excluir contrato" buttons do nothing when clicked. The "Amortização extra" button's visibility does not follow the contract's real state either. Users need these row gestures to reach the contract's actual commands: settle, delete and extra amortization. Extra amortization should show only for contracts that have an installment schedule.

The row buttons are built in code by BotaoDoContrato, which takes a command name as a string. Visibility is set with a string Binding. Today the row binds "QuitarCommand", "ExcluirCommand" and visibility on "PodeAmortizar". The row's data context probably exposes none of these names. A string binding to a missing member fails quietly at runtime, with no compile error. So the settle and delete buttons are never wired to anything, and the amortize button's visibility has no real source. I need to check the item view model to confirm what it actually exposes. It is probably QuitarEmprestimoCommand, ExcluirEmprestimoCommand and a ComCronograma flag. Extra amortization only makes sense when the contract has a schedule of installments.

I'll point the strings at those names. I won't add aliases on the view model, because that keeps two names for the same thing. The comment says settle and delete stay always visible, and that stays true. A test, or at least a manual check, should cover three cases. Clicking Quitar reaches the in-row confirmation. Clicking Excluir asks for the second click. The amortize button is hidden on a contract without a schedule.